In the report code's default settings routine, the diagram break color preference is read with an explicit cast to string, while every other preference read nearby uses the value directly. The cast is redundant noise. Make this read match the others so the settings code is consistent and easier to maintain.

GetDefaultSettings reads user preferences through GUIPlugin.Workbench.Preferences.GetValue, passing ExcelPreferencesSection, a key and a default. For "DiagramBreakColor" (default "LightSteelBlue") the result is cast to string. The next read, for "HeaderCellColor", assigns to the same string variable with no cast, so GetValue with a string default probably already returns a string, possibly through a generic or typed overload that other files touch as well. I am dropping the cast so this read matches the neighbouring ones. I am not adding a cast to the other reads, because that would spread the noise instead of removing it.

The rest of the logic stays as it is. The check that setting is not empty and not null still guards ReportPreferencesPage.ColorFromName. I still need to confirm that the GetValue overload picked here returns string, so the line compiles without the cast. A test should check that a stored diagram break color and the "LightSteelBlue" default both still end up as the right diagrambreakcolor.